Receiving CAN messages over the network sometimes fails with "Invalid packet length" even when the connection is fine. This happens when a read returns fewer bytes than the length field at the start of a packet. A short first read should be treated as an incomplete packet and completed by later reads, not rejected. Both receive paths in the file are affected.

Both receive loops, one working on `buf` with `received`/`bufOffset` and one on `rcvBuffer` with `bytesRcvd`/`offset`, read a 4-byte big-endian length starting at `PacketPositions.length`. They check it against `PacketPositions.dataStartData` and the buffer size right away. If a read delivers only part of the header, some of those length bytes are stale or zero. The computed length is then garbage and a `ProtocolViolationException` is thrown, even though the stream is valid and the rest of the data is still coming. TCP is free to split a packet that way, so this is a real receive failure.

I plan to gate both conditions on how much has actually arrived. The range check runs only once at least 4 bytes are in the buffer. The "need more" branch also triggers while fewer than 4 bytes have arrived, so the offset carries the partial header into the next read. I'm using 4 as the threshold, which assumes `PacketPositions.length` is 0; that is worth confirming. If the length field starts later, the threshold should be its position plus 4. I'm keeping the existing exception path rather than restructuring the loops, so real protocol errors are still reported. The second path still resets `offset` before throwing.

A test should feed a valid packet in pieces: 1, 2 and 3 header bytes, then the rest. It should check the message is assembled without an exception. A fully received header with an out-of-range length should still throw.